When the server confirms a new building (or a plot whose building is replaced), the building in the city does not show its job state, such as being under construction. The job from the answer should appear on that building right away, the same as on existing buildings.

In BuildingDatabase.BuildRef, the first thing done with the answer after reading its command from data.option is DatabaseManager.BuildQueueDatabase.SetQueue(data.areaID, data.bid, data.free). Only after that does the method resolve the building. For LevelUp, CancleLevelUp, LevelUpItem, the Destroy variants, CancleBuild and DistributionFarmer it looks up a building that already exists. For every other command it calls SetBuilding, which creates the plot entry or overwrites its building ID with data.bid. So for a new building, the queue job is probably attached before any plot entry exists, or while the plot still holds the old ID, and the job never reaches the new building. That fits what is seen: existing buildings show their state, new ones do not.

My fix is to call SetQueue after the lookup-or-create branch, so the plot already holds data.bid. Existing buildings are found the same way in either order, so this should not change them. I still need to check that SetQueue does not depend on the plot being empty or on the old ID. I also want to make sure the resource handling that follows does not read the queue before it is set.

A test should apply a build answer to an empty plot and check that the new building carries the job, including when data.free is set. It should also confirm that a LevelUp answer still puts the job on the existing building.